When a list sets a numeric start value, its bullets come out wrong. Roman-numeral lists start one step too high, so a start of 1 shows as ii. Letter lists produce garbage characters instead of a, b, c. Numbering should begin at the requested value so decoded documents match their source.

The roman path computes finalCounter as counter minus romanType plus one. When counter is a plain number smaller than the base character, that result is zero or negative, and the code adds romanType back. That yields counter plus one, not counter itself, so every numeric start lands one higher. Subtracting one in that fallback fixes it without touching the normal case, where counter already sits at or above romanType. GetCurrentBulletFromChar has the same problem in a different form. It assumes number is a character code at or above baseChar. A small numeric start gives a negative offset, and the divisor and remainder math then produces nonsense.

I will first translate a number below baseChar into baseChar plus number minus one. If that lands within the first 26 letters, I return the single letter directly. Otherwise I let it fall through to the existing multi-letter logic. The same routines exist in several decoder copies, and each needs the identical adjustment. Tests should pin down that start 1 gives i and a, start 26 gives z, and 27 goes to the multi-letter path. Zero and negative starts still need a look.